Searching local reports by Town / City returns every report instead of just the matches whenever any saved report has no town. The same happens for the other address fields. A report with an empty field should simply not match, so the results stay filtered.

Each search branch (Address, TownCity, County, Postcode) calls Trim().ToLower() directly on the field. A report saved without a town therefore throws a null reference inside the Where. As the existing comment says, that exception is logged and the full, unfiltered list loaded earlier is returned. The user sees everything and no error. I'll make each predicate null-conditional and compare the result with == true, so a null field counts as a non-match. I prefer this to coalescing to an empty string, which would let an empty-field row match an empty search text. I'll apply it to all four branches and rewrite the comment to state the new rule.

The test should pin the failing case. After MakeLocalReport, which probably has a Leeds town, I save a second report with the next InventoryID and a postcode but no town. Then I search "leeds" under "Town / City" and assert that exactly the first report comes back and that it opens. The Search helper probably needs a search-type argument for this.